Picking up ammo for a weapon that isn't in hand and has an empty reserve discards the rounds still loaded in its magazine: the pickup overwrites the magazine count. Loaded rounds should be kept, with the pickup topping the magazine up and any overflow going to the reserve.

When `ammo == 0` and the weapon isn't `currentWeapon`, the pickup branch splits `amount` between magazine and reserve. If `amount` exceeds `magazineSize`, the magazine is filled and the rest goes to the reserve. Otherwise `magazine` is set to `amount`. Both paths ignore what is already in `magazine`, so a shotgun holding 2 rounds loses them. The comment under the pistol case even describes the overwrite as intended. The cleanest fix is to fold the loaded rounds into `amount` before the split. That way the existing cap-and-overflow logic handles the total without a second clamp. Adding to `magazine` afterwards would need its own overflow check.

All four cases (pistol, carbine, shotgun, grenade launcher) share this pattern and need the same fix. The pistol comment and its worked example also need updating. The other branches, for a weapon in hand or a non-empty reserve, stay as they are. A test should start the shotgun with 2 loaded and no reserve, aim at the shotgun crate and click, then check that magazine and reserve come to (6, 4). This probably relies on the shotgun not being in hand after `Ready()`, which needs a look.